The test files' comments keep pointing at "job" numbers, for example "Jobs 23-29", "job 29" and "job 27". These numbers come from a work list that means nothing to someone who reads the tests today. A reader can't tell what "job 15" or "job 26" is, and the references will go stale. The comments should describe only the behaviour each test covers, in words that make sense without that list. This applies to the run tests and to the other test classes. No test behaviour should change.

In the run tests, the comment above the class opens with "Jobs 23-29". Several comments above individual tests or assertions also begin with a job tag. The one on the TalkingData and Umeng checks says "job 29". The one on TheFullEnergyBarFiresTheRoleSkill says "job 26" and sends the bosses to "job 27". The one on ObstaclesThePlayerMeetsAdvanceTheDodgeQuest says "job 15". In every case the prose after the tag already says what is being checked, so the numbers only point at a list the reader doesn't have.

I could replace each number with a description of the job. That would duplicate what the sentence already says. I'll remove the tags and keep the rest of each sentence. Where a number carried a cross-reference, as in "(the bosses, job 27, are in BossTests)", I'll keep the pointer to BossTests, because that is the useful part. At the start of a sentence I'll capitalise what follows, so the class comment reads "The run, started from the menu...". Comments that begin mid-thought, such as "the gems spent in the run reach TalkingData", stay lowercase as they are now.

The same tags head the other test classes: RolesTests, StartTests, MenusTests, SocialTests and BossTests. Those need the same treatment so that no suite keeps a numbering the others have dropped. Other test files probably carry these tags as well, so I'll search the project for "job" and "Jobs" in comments and not rely on memory. Only comments change: no assertion, fact or name changes. No new test is needed. The existing suite should simply pass unchanged.